The DOM manager code carries small bits of noise that cause compiler warnings and hide intent. These include unused local variables, a redundant duplicate empty-string check, needless casts, and a bare 0 returned as a file code. Clean these up without changing behaviour, so real warnings stand out and the file-code meaning is explicit.

In this file, the copy handler stores the result of navvy.copyFile in returnedNode and never reads it, so the compiler flags an unused local. I can just call copyFile and drop the assignment. getFileCode returns a literal 0, which hides what that value means. The fileCodes enumeration probably has an invalidCode member intended for "no file". Returning (int)fileCodes.invalidCode states that intent. This is only behaviour-neutral if invalidCode's value is 0, and I still need to check that in the enum and see how callers compare the result.

The same sweep covers nearby files. In the navigator, ReplaceChild results go into an unused `old`, and `xpathString == String.Empty || xpathString == ""` tests the same thing twice. `model` is declared null and then assigned on the next statement, so those can become one declaration. In the clipboard, the casts to XmlNode are redundant. A test should confirm that copy, replace and the empty-xpath early return behave as before.